The MappingDetails view model, and sibling detail view models such as UserRoleDetail, FieldDetails and SiteDetail, can't be built from a navigation context. Callers need to wrap an existing entity or start a fresh one, choose whether dirty tracking starts right away, and, for MappingDetails, register a change callback. Without constructors for this, the view models can't be created consistently.

MappingDetailsViewModel is a partial class. It already declares a _onChangedAction field of type System.Action<MappingDetails> and a partial OnHasPermissionChanged, but it has no constructors that take an INavigationContext. I want the same constructor set on every detail view model: entity plus context, entity plus context plus an isStartMarkingDirty flag, context alone, context plus flag, and a parameterless one. The short forms chain to the flag versions with true. The entity forms call base with false as the third argument, and the context-only forms pass a new MappingDetails() with true, which probably marks it as a new entity. A third boolean set to true is passed in every case.

MappingDetails also gets an overload that stores onChangedAction, as UserRoleDetail does, because that field exists here already. INavigationContext needs a using for EvraTo.Framework.Common.Services. I still need to check that the base class exposes a matching five-argument constructor and a parameterless one. Tests should cover the new-versus-existing flag, the isStartMarkingDirty default of true, and that the callback is stored.